In the bargraph control, the static dependency-property callbacks for Important and CurrentValue name their local variable `otherControl`. That suggests a second control is involved, when it is really the control whose property changed. The name should say what the variable is, so the callbacks read correctly.

Right now, OnImportantPropertyChanged and OnCurrentValuePropertyChanged each cast the DependencyObject `d` to VerticalBargraphControl. They store it in a local named `otherControl` and then call the instance method OnImportantChanged or OnCurrentValueChanged with the event args. The name is misleading because `d` is the very bargraph whose property changed, not some other control. I'm renaming the local to `bargraph` in both callbacks. It's a plain local rename, so it has no effect outside these two methods and changes no behavior. I'm leaving the `as` cast and the unchecked dereference alone, so a null from the cast would behave exactly as it does now.

I'm keeping the scope to naming on purpose. I could switch to a hard cast or add a null check, but that changes behavior and is a separate decision. Nothing else needs to change, and no new test is needed. Existing tests that set Important or CurrentValue and check that the instance handlers run should still pass.